Callers subscribe to and unsubscribe from the GlobalEventNotify singleton under many different names. This file uses `tc` and `td`, and other screens use `RegEvent`/`UnRegEvent`, `RegisterNotifyEvent`, `regEvent`, and `AddListener`/`RemoveListener`. Nobody can tell at a glance whether a subscribe has its matching unsubscribe, so leaked listeners are easy to miss. Every caller, including the sic-bo room controller's setup and OnDestroy here, should use one clearly named pair for adding and removing event listeners.

Today this controller subscribes OnSubscribeMessage to event 9 and OnRoomEnter to event 14 through `tc` on `GetInstance()`. It does this before InitRoom so that round events after the rebuild aren't missed. In OnDestroy it unsubscribes the same two handlers through `td` on `GetInstanceWithoutCreate()`, guarded so teardown doesn't create the notifier. The names `tc` and `td` say nothing about what they do, and other files reach the same notifier through several other spellings. Pairing checks, like the one UIPlayerInfo's comment warns about, depend on knowing which call is which. I'm moving every call site to `AddEventListener` and `RemoveEventListener`. Other spellings appear here and there, but I'm not keeping any of them as an alias, because a single pair is the whole point.

The event ids, the handler delegates, the ordering before InitRoom, and the `GetInstanceWithoutCreate` guard in OnDestroy all stay exactly as they are. Only the method names change. Removal needs to match the added handler, and `new GlobalEventHandler(OnSubscribeMessage)` built on both sides should compare equal as a delegate, so behaviour is preserved. Every other caller needs the same rename, and any leftover old name should fail to compile so none slip through. A test should enter and destroy the room and confirm that events 9 and 14 no longer reach the controller afterwards. It should also confirm that re-entry doesn't double-deliver.